Several local names in the Orion connection and message-handling code say the wrong thing or are misspelled. In the connection manager, the variable that holds the connection to be closed when the limit is reached is called as if it were a newly opened one. Temporary lists have one-letter names. The XML member list is spelled "adress". Elsewhere in the codebase, "Tread" and "Respose" typos and vague names like "format" or "sstr" appear too. Please rename these so each name matches what the value is. Behaviour must not change. Readers should be able to follow the eviction and stop logic without guessing.

In OpenOutgoingConnection and OpenIncomingConnection, the variable openedCn starts as null and then picks a connection to drop. It first scans Connections for entries whose RemoteIP is empty and whose LastTime is earlier than the running _time. If none is found, it scans every connection for the smallest LastTime. After the lock is released, the chosen one is stopped. So the variable never holds a connection we opened. It holds the oldest one, the eviction victim. The old name reads as if the just-opened connection were being stopped, which is exactly the wrong mental model when someone checks the lock discussion about Stop reentering RemoveConnection.

I am renaming it to oldestCn in both methods. I want every read and assignment, the null check before the fallback scan, and the Stop call after the lock to change together, and nothing else to move. The selection order stays as it is: empty-RemoteIP candidates first, then any connection. The strict less-than comparisons stay, and so does Stop running outside the lock. A rename that missed one occurrence would not compile, so I can't end up half-renamed. I am deliberately not merging the two near-identical search blocks into a helper, even though the duplication suggests one. That would be a structural change, and it belongs on its own, not mixed into naming work.

The two methods that collect connections under the lock and stop them afterwards, the one filtering incoming connections by IP and StopConnections, use a list named _l. I'll call it _list. It is a small gain, but the single letter reads like the digit one in many fonts. In the subscribe-response parsing, _adressList holds the "member" elements, not addresses, so it becomes _memberList. The comment about ChildNodes[0] and [1] throwing into the catch still holds, and the loop body is untouched.

The same pass covers the other files. _ReceiveTreadExitEvent becomes _ReceiveThreadExitEvent in both connection classes. I need to check every Set, Reset and WaitOne site: the Start initialisation, the wait in Stop, the receive callback, and each point after BeginReceive. ResposePacketBytes is a public static field. Before renaming it to ResponsePacketBytes, I need to search the whole project for outside readers, since a public name could be referenced from another module. The hex-dump local format becomes hex. The region label that still says ORIONMsgPack should name MessagePacker. In GetMsgV12xType, the generic sstr/fld1/fld2 names become addr, zone and device, and the Type3/Type4/Type5 checks must stay logically identical.

The edge cases are all about accidentally changing meaning. A rename inside a condition must keep the same operand. For example, addr.Count == 2 must still refer to the split of field 1. In the eviction code, the fallback must still run only when the first scan found nothing. I also have to leave the Russian comments and their positions alone.

No behaviour should change, so the existing tests should pass unchanged. If I add anything, a useful test fills Connections to the maximum with a mix of incoming connections (empty RemoteIP) and outgoing ones. It then checks that opening another connection stops the oldest incoming one, or the oldest overall when there are no incoming ones. A second test checks that GetMsgV12xType still classifies the same sample messages as Type1, Type3, Type4 and Type5. Both pin down the logic I'm touching by name only.